When adding a call center with a code or name that already exists, the duplicate-key message inserts the entered value as is. Characters such as < or & are then read as markup instead of showing literally. The message should show exactly what the user typed.

Right now, when the duplicate check on CallcentersCode or CallcentersName finds an existing row, the code takes the "DupKey" phrase and swaps %f for the field name. It then swaps %v for Convert.ToString of the field's CurrentValue. The result goes into Message, which the page probably renders as HTML. So whatever the user typed ends up as raw markup. I'll wrap just the value in ew_HtmlEncode. I won't encode Message where it is output, because the language phrase itself may carry intended markup. The %f field names are fixed literals and don't need encoding. A null CurrentValue gives an empty string from Convert.ToString, so encoding it should be harmless.

The same pattern is in the call center edit page, the customers add and edit pages for CustomersPhoneNumber, and the admins edit page for AdminsUser. I'll change them together so the behaviour matches across the pages. A test should submit a duplicate code such as "<b>x&y" and check that the message shows that text literally.